When AllowEmpty or DefaultColor is changed on a colour-picker grid column while one of its cells is being edited, the column should still report the new values after the edit ends. This needs a regression test so that settings changed mid-edit are not lost or reset once editing finishes.

The column exposes AllowEmpty and DefaultColor and keeps a shared Editor whose IsInEditMode is true while a cell is edited. If those properties are forwarded to the editor, or read back from it, while it is in use, ending the edit could restore the editor's state and quietly undo what was set during the edit. I still need to look at how UltraColorPickerColumn stores these properties and how its editor handles the end of an edit. My guess is that the column should own the values and push them to the editor, not the other way round.

The test builds a real form with the Grid docked in it and one row. It selects the first cell, checks that BeginEdit succeeds and the editor is in edit mode, then sets AllowEmpty to false and DefaultColor to Green. After EndEdit succeeds and edit mode is off, it checks that the column still holds both values. That pins down that settings made mid-edit survive the end of the edit.